On the auto-filled wholesale sales invoice form, the invoice total must reflect line discounts. A line with goods value 100,000 and 10,000 discount should bring the total to 90,000. This is about what the user sees in the total box, and it matters because the invoice is what the customer pays. Today this behaviour is not checked, so a wrong total could go unnoticed. A regression check should pin it.

The auto-fill form S04F_HoaDonBanSiAuto keeps its lines in Entity.dtItem. Its private TinhTongTien method adds them up and puts the result in the txtTongTien box, a SydaraNumber. Each line has TienHang, TienCK and ThanhTien. The total should be the net figure, which is the goods value less its discount. Whatever TinhTongTien sums should end up net. I want a test that fails if the total ever comes from the gross amount or skips the discount. If TinhTongTien still reads the wrong column, it needs a look and a fix as well.

The test follows the pattern of the nearby tests. It calls Start, opens the form with Open, and pumps until dtItem has columns, since the entity loads its schema asynchronously. Then it adds one line with matching values: 10 of SJA at 10,000, TienHang 100,000, TienCK 10,000 and ThanhTien 90,000. Next it calls TinhTongTien through reflection with BindingFlags.NonPublic, because the method is private. Calling it directly is simpler than driving a grid edit. Last, it finds txtTongTien and asserts its NumValue is 90000. A single line keeps the check clear: 90,000 can only come from counting the discount, and the gross figure would show 100,000.